When a purchase note has more than one product line for the same series, number, operation date and time, and supplier, the dashboard service treats those lines as a single item. The product package built for a sale then carries only one purchase item for the note and loses the others, and reading the note's items back shows the same collapse. Each product line of a note should be kept as its own item, so that package data and queries reflect everything that was actually bought.

The package test currently inserts one item line into data.itemnotafiscalentrada for note id 6 and one for note id 5. Of the purchase items, it only asserts that the single one in the package has NotaEntradaId 6. The mapping for ItemNotaFiscalEntrada keys the entity on Serie, Numero, HoraOperacao, DataOperacao and CodigoFornecedor only. Two rows for the same note that differ only in product therefore share a key, and Entity Framework probably returns the first materialized instance for both. The mapping's own comment says as much. With one row per note, the test never exercised this.

The fix is in the map: add CodigoGrupo and CodigoProduto to the key, so each product line of a note is a separate entity. Keying on idnotafiscalentrada instead could look simpler. But that id is shared by every line of one note, so it would not tell the lines apart. Group plus product is what distinguishes the lines. I should still check whether any code relies on the old key, for example Find calls or relationships that point at this entity.

For the test, I add a second row for note 6, series '1', number 101, with product 121. I keep the existing row for note 5 with product 121, so product 121 appears under two notes. The package for note 6 must now hold exactly "6/120" and "6/121" as NotaEntradaId/CodigoProduto, and never the note 5 line. I also query Contexto.ItemNotaFiscalEntrada directly for note 6, after ToList so the results are materialized entities. I sort the product codes and expect 120 and 121. That checks identity resolution in the context itself, not only in PacoteServico.